The Vehicle model class (in the ErpWeb.Services.Models namespace) is missing many of its column properties. The class's own members, the DTO readers that fill it, and the search code all refer to fields such as EntryID, ChassisNumber, RegistrationNumber, VehicleModelFK, VehicleTypeFK and the audit and row-version columns, but no file in the project declares them. As a result the model does not compile against its callers. Vehicle needs to expose every column those callers use, with types that fit the data, so the project builds and vehicle records load and search correctly.

Today Vehicle holds the static SQL builders, such as RowNext, which take a search string and an id. It lacks the instance properties its callers read and write. The DTO readers probably assign values like ChassisNumber, EngineNumber, DateImported, CifValue and SeatingCapacity from query results, and searches probably filter on them. With no declaration anywhere, every such reference fails. The same gap runs across other models in the namespace, including VatRemittance, OnlineJobItem and VehicleClass, so I am handling Vehicle in the same way as those.

I am putting simple auto-properties directly at the end of the class, marked by a short comment. I am not adding backing fields with change-tracking setters. Some sibling classes keep private fields like _SysRowVersion, but the callers only need readable and writable properties. I also need to make sure no partial part of Vehicle already declares any of these names, or the build will hit duplicate-member errors.

Nullability has to follow the columns. EntryID, VehicleModelFK, VehicleTypeFK and the IsDeleted, IsPrivateUse and IsRightHandDrive flags are non-nullable. The optional foreign keys, the audit fields, CifValue, SeatingCapacity and YearOfManufacture are nullable. SysRowVersion is a long, and the two short? fields should match small integer columns. If a reader casts a DBNull into a non-nullable field, that is where I would see a failure, so those mappings still need a look.

A test should load a vehicle row that has nulls in the optional columns. It should check that every property is filled and that a search on RegistrationNumber returns that record.